In the converter that reads the "maximum" entry from a semicolon-separated value, the local variable holding that entry is named `f`, which says nothing about what it holds. Give it a descriptive name so the parsing logic reads clearly. Behaviour must stay exactly the same.

The converter turns the value into a string, splits it on ';', and takes the first segment whose lowercased text starts with "maximum". If that segment is not null or whitespace, it drops the prefix by its length and runs int.TryParse on the rest into result. The comment notes two things: removing the prefix by length means any casing parses, and a failed parse leaves 0, not 999. The variable carrying the segment is called `f`, which forces a reader to trace back to work out what it is. I want to rename it to maximumEntry in its declaration, in the whitespace check and in the Substring call.

This is purely a rename inside the one method, so nothing outside it has to change. The split, the case-insensitive prefix match, the Substring offset and the TryParse fallback all stay as they are. I am deliberately not touching that logic, including the 0-versus-999 fallback the comment describes, so that this stays a readability change only. Existing tests on this converter, if there are any, should pass unchanged. If I add one, it should confirm that an entry such as "Maximum5" still parses to 5 and that a non-numeric entry still yields 0.